When a tower defence sweep runs, the rewards it grants, such as gold, never appear on screen, so the player cannot see what they got. A reward window should open over the screen and list the rewards the sweep produced.

WindowManager registers handlers in its setup for opening and closing windows by name, through OpenWaiting, UI_CLOSE_WINDOW and CloseWaiting. Nothing listens for COMMON_TOP_SHOW_REWARD. Whatever sends that message with the reward list, probably the sweep result path, therefore reaches no handler, and no window appears. I plan to register COMMON_TOP_SHOW_REWARD next to the others and add an OnShowReward handler. It takes the first argument as a List<RewardStruct>, passes it to GetRewardWindow through BaseWindowWrapper with SetData, and then calls DoOpen.

I chose a typed handler over the existing OnOpenByName because the message carries data, not a window name. The cast assumes senders always pass a List<RewardStruct> as the first argument. I still need to check every sender, and whether GetRewardWindow handles an empty list. The test should click Btn_Sweep on TDSelectDiffcultWindow and assert that GetRewardWindow's first grid entry shows "x5000" for the gold.